The test scene builder's reward and upgrade buttons should not depend on the shared button helper. The reward button should refer to its own reward component and loading indicator directly, not look them up by component when clicked. The upgrade button should get its Image and click handler reliably. These buttons must behave like their real prefabs so the scene tests that drive them stay trustworthy.

Today `RewardButton` and `Upgrade` both go through `Btn`. Each declares a `Button` local as null and assigns it from `Btn`, so the click lambda can capture it. `RewardButton` then adds `GBNHZbtnReward` and its inactive "Loading" child afterwards. On each click it reaches the loading object through `button.GetComponent<GBNHZbtnReward>()`. `Upgrade` calls `AddComponent<Image>()` on the object `Btn` made. If `Btn` already puts a graphic on that object, and that still needs a look, the second Image add probably yields null and the returned image is unusable. Either way, the behaviour is tied to whatever `Btn` does beyond wiring a click.

I build the objects directly instead. For the reward button I `Add<GBNHZbtnReward>` first and set up `loading` as an inactive child. Then I attach a `Button` by hand, whose listener spawns a `GBNHZshowReward`, sets `btn` and `rewardType`, and activates `reward.loading` straight from the captured component. For upgrades I `Add<Button>` and hook `um.UpgradeButton(button)` on its `onClick`. This drops the null-then-assign pattern and the lookup at click time. The object names, the bar and count objects, and the one-ad-per-click behaviour stay the same. A test should check that clicking a reward button shows its loading child and creates a "RewardAd" that points back at the button, and that the Image returned by `Upgrade` is non-null.